The peak readings for monitored channels and monitored bands skip the top bin of their range. A channel's window misses its last bin, a band misses the bin matched to its stop frequency, and a band whose start and stop match the same bin reports -9999 instead of that bin's level. A signal sitting on that edge bin is therefore not seen. Also, when either monitored table is empty, a scan pass should complete without raising an error box. Finally, preparing charts for all scan modes should reset the history of both monitored frequencies and monitored bands, not just one of them.

Both peak loops in the monitored-frequency and monitored-band passes start at idxStart and stop at less than idxStop. The comments state this exclusive reading outright: the channel window around i = 10 covers bins 7 to 12, and a band from bin 20 to bin 25 covers 20 to 24. When both ends land on the same bin, the loop never runs and nPeak stays at its -9999 seed. That is the root of the missed edge signal. idxStop is the bin matched to the top of the range, so it belongs to the range. I will make both loops inclusive. That keeps idxStop meaning "the matched stop bin" and fixes both symptoms together, including the degenerate one-bin band. The other option is to bump idxStop by one wherever it is computed, but that would quietly change what the field means and still need care in every place that reads it. I still need to check that idxStop can never pass the last valid index of TraceAmplitudesDBM. It is a matched bin, so it probably can't, but the inclusive read now depends on that.

The history-shift step reads row 0 of MonitoredFrequencies and MonitoredBands to decide whether the series are full. With an empty table, that index throws, and the pass probably ends in an error box for the user. A count check on nMonitoredOurTablesCount before the row-0 lookup is enough. When there are no rows, there is nothing to shift, and the later per-row loops already run zero times.

Something related needs fixing elsewhere. In PrepCharts the mode branches form an else-if chain. With bApplyToAllScanModes set, the first branch probably takes it, so the monitored-frequency and monitored-band histories are never reset. Each monitored branch has to be a separate if, so that every applicable mode gets reset and its trace prepared.

Tests should cover several cases. One is a single-peak trace where the peak sits on the channel window's top bin. Another puts the peak on a band's matched stop bin, where the channel reads -100 and the band reads -50. Bins just outside each range should still read the floor. For the empty case, clear both tables, run both update passes, drain the dispatcher, and assert that no owned windows opened. For chart prep, seed both histories, call PrepAll(true) from a non-monitored mode, and assert that both rows are back to -130 with empty series.